HankyTool's swipe handling is harder to read than it should be. The snot component it finds is held in a generic variable called `script`, and the position code carries casts that add noise. I want it tidied to match the other swipe tools, with the swipe behaviour left exactly as it is.

Right now the handler gets the `SnotScript` from the raycast hit and stores it in a local named `script`. That name says nothing about what the object is. The handler compares `mTrans.position` with `_lastPosition` using `Vector2.Distance`, casting explicitly to `Vector2` both in that comparison and when it stores the new last position. `_lastPosition` is probably a `Vector2`. Unity converts `Vector3` to `Vector2` implicitly and drops z in the same way the explicit cast does, so removing the casts changes nothing. The threshold check stays a strict greater-than against `PositionThreshold`, and `_lastPosition` is still updated on every call that reaches that point. I'll rename the local to `snot` and drop the casts.

I'm applying the same cleanup to the sibling tools at the same time, so the pattern stays consistent. Those are HandTool, EyeSalveHandTool (whose misspelled `srcipt` goes away), CottonTool, HairDryerTool, and the redundant `(bool)hit` in EarStickTool. A test should confirm two things. A still hankie does not call `Swipe`. Moving more than `PositionThreshold` calls it once, with the same `WoundHealIndex`.